The S3D_buildlist class, which is spread over several partial files, has grown small bits of needless ceremony. It converts Screen.height to a string and parses it back to get a float. It copies vectors field by field into new vectors. It keeps throwaway locals that exist only to be returned, or that are never used. It double-casts Instantiate results. None of this changes behaviour, but it makes the layout and animation code harder to read and review. The wanted outcome is the same behaviour with simpler, more direct code.

In this file, DestroyFooterMenuChildren keeps a startNum of 0 only to seed its loop. The two JSON helpers store the new Vector3 or Vector2 in a local and then return that local. Both narrow-screen branches, under Screen.width < 1024, take the screen height through float.Parse(Screen.height.ToString()). Screen.height is an int, so assigning it straight to a float gives the same value. That assignment skips the string round trip and its dependence on culture parsing, which the round trip never needed. The 0.095 scaling and the sizeDelta update stay exactly as they are.

I am keeping this to equivalent rewrites. The loop still runs from 0 to childCount - 1, exclusive, so the last child is kept. The comment about deferred Destroy keeping GetChild(i) indices stable still holds. The JSON helpers still index list[0..2] and will still throw on short blobs, as their comments say. I could have refactored the duplicated narrow-screen height block into one shared piece, but that would be a real restructuring, and I'd rather keep this pass mechanical.

The same cleanup runs through the other partial files of the class. The Screen.height parses in the list and header layout code go. animObj.axis is multiplied directly instead of being rebuilt from x, y and z, which assumes axis is already a Vector3 and is worth confirming. The camera position is copied directly, since Vector3 is a value type. The redundant "as GameObject" after the cast is dropped, along with the unused delay and camLock locals. Tests, where any exist, should pin that panel heights for a given screen height, such as 800 or 768, and the rotation values come out unchanged.